In the admin channel's handler for malformed requests, the local variable for the peer that sent the request is called `prober`. The name suggests an intent the code does not assume and misleads readers. It should name the connection plainly as the request's sender, with behaviour left exactly as it is.

When parsing a request throws, the catch block looks up the `ZNetPeer` whose `m_rpc` matches the incoming rpc. If there is no such peer, or it is not `IsReady()`, it returns without replying. Otherwise it calls `LogThrottled` with the player name and the exception message, both passed through `AdminProtocol.ForLog`, and builds an `AdminReply` with `AdminProtocol.Invalid` and "неверный запрос". The only problem is the variable name. `prober` implies the peer is deliberately probing the channel, but the code only knows that the request failed to parse. A neutral `sender` matches what the value is: the peer the request came from. This fits the same tidy-up being done on oddly named locals elsewhere, such as `ref_` and `born`.

The rename is local to the catch block. The lookup, the null/ready guard, the log text and the reply all stay unchanged. No test is needed beyond confirming the existing behaviour still holds: no reply to an absent or unready peer, and an Invalid reply plus a throttled log for a ready one.